The license-file details class is referred to in the license download-info query and the usage-details query by an old constant name that does not follow the naming used for class constants elsewhere. We want those queries to use the class constant that matches the rest of the licensing code, so the class name is defined in one place under a consistent name and the generated SQL keeps hitting the same table.

Two SQL strings here build their FROM or JOIN target from AlfaLicenseConstants.ALFALICFILEDETAILSCLASS. One is the download-info query, aliased licFile, which adds an OUTER APPLY against the user class for admin logins. The other is the usage-details query, which joins LICENSECONSUMPTION_TRACKER to the file-details class on SERIAL_NUMBER. The only need is naming: the class constants are being moved to a Class_ prefix style, so these references point at Class_LICENSE_FILEDETAILS. It is a rename at the call sites and not a behaviour change, so I keep the aliases, joins, escaping of the serial number and ordering exactly as they are.

The thing to verify is that Class_LICENSE_FILEDETAILS holds the same table or class name the old constant held. If it differs, both queries quietly target a different table. I also need to search the whole project for any other use of ALFALICFILEDETAILSCLASS and either update it or keep the old name as an alias until those uses move. Otherwise the build breaks, or two constants drift apart. A test should confirm that the SQL built for the download-info and usage-details queries names the same table as before the rename.